Turning the sound back on with the "shengyin" button leaves the volume one step lower than it was before muting. Also, stepping the volume down overshoots below zero because of float drift. Unmuting should restore the exact previous level, and volume-down should stop cleanly at zero.

Right now shengyin calls SetVolume(wish_SetVolume - 0.1f), so unmuting restores a level a tenth below the remembered one. The tests encode this: after gazing "shengyin" they expect 0.4 rather than 0.5, and the gamepad test expects 0.4 too. That drop is simply wrong, so shengyin should pass wish_SetVolume as it is. The other problem is that VolumeReduce and the spoken "reduce" branch do wish_SetVolume -= 0.1f. In floats, five steps down from 0.5 leave a value just above 0. The `> 0` guard then allows one more step, which lands near -0.1.

I round each decrement to one decimal with Math.Round(..., 1) and cast back to float. Each step then lands on the float nearest a tenth, and from 0.5 it reaches 0 and stops. I prefer this to clamping at zero because it also keeps the intermediate values from drifting. The tests should expect 0.5 after unmute. The gaze volume-down bound becomes 0 to 0, and the voice test's bound becomes 0.0, replacing the old "one step more" comment.